Dose-response curve transforms get no dedicated report in the normal build. When a step is a DoseResponseCurves transform and curve-fit data exists, the generic transform report is produced, not the dose-response report. We want these steps to get the dose-response report in the standard build, as standard curve fits already do. The general CurveFit report should stay limited to the alternate model version.

The generator selection switch maps ClassName values to report generators. ClusterAnalysis and StandardCurveFit are always available. CurveFit and DoseResponseCurves sit inside the GENERATORS_OF_ANOTHER_MODEL_VERSION conditional block. Unless that symbol is defined, a DoseResponseCurves step with curve-fit data falls through to the default branch and gets TransformReportGeneratorHolder.TransformReportGenerator. CreateDoseResponseCurveReportGenerator is compiled out of that build too, because it lives inside the same #if region as the general curve-fit factory.

My fix moves the DoseResponseCurves case out of the conditional block, next to StandardCurveFit. I also move the #endif up so that only CreateGeneralCurveFitReportGenerator stays guarded and the dose-response factory is always compiled. That is narrower than removing the conditional entirely, which would also expose the general curve-fit path, and that path is not ready for this model version. I still need to check that DoseResponseReport, DoseResponseCurvesSettings and their dependencies are compiled unconditionally, which is probably part of the accompanying changes. The `when HasCurveFitData` guard stays, so a dose-response step without fit data still gets the default generator. A test should cover both cases in the default build: with fit data a DoseResponseReport is returned, and without it the default generator is returned.